When one original record has several pending loss entries in sb_loss, still waiting for a final check decision, the lookup returns only one row's lossnumber instead of the total. The reported pending loss quantity should be the sum across all such entries, so the figures are correct.

Right now cmdSelect selects lossnumber from sb_loss filtered by originaldatatable, originaldataid and an empty finalcheckdecided. It sits next to a count query, cmdSelect_Count, which suggests several matching rows are expected. If the result is read with something like ExecuteScalar, only the first row's value comes back, and which row that is has no defined order. Any later pending entries are silently dropped. Changing the query to sum(lossnumber) makes the database return a single aggregate that matches the intent.

One edge case matters: when no rows match, sum returns NULL rather than an empty result, so I still need to check how the value is read and make sure a DBNull is handled or guarded by the count query. A test should cover two or more pending rows for the same original record and confirm the returned total is their sum. It should also cover the zero-row case.